The bar-rendering code compares bar types and extended types against bare integers such as -1, 0, 2, 3 and 4. A reader has to know from memory what each number means (invalid, bar, tracker, ascender, descender), and this makes the rendering and encoding logic easy to misread and easy to break. We want those comparisons expressed in terms of the bar element's named types, with rendering behaviour left exactly as it is.

Right now updateBarDimension skips bars whose getType() is -1. It colours a bar dark when the type is 0. For getTypeEx(), it treats 0 as "no extended type" and 4 as the descender case that is excluded from the height-ratio scaling. In the vertical-offset switch, 2 centres the bar and 4 drops it to the bottom. The encoder elsewhere passes a literal 3 to SetBarMetrics for the ascender bars. Nothing is buggy, but the meaning sits only in the numbers.

I'll replace each literal with the matching named constant on Barcodes.BarElement: TYPE_INVALID, TYPE_BAR, TYPEEX_NONE, TYPEEX_TRACKER, TYPEEX_ASCENDER and TYPEEX_DESCENDER. This keeps the existing int-returning getType/getTypeEx signatures intact. Moving to an enum would ripple through every caller. The constants need to be compile-time const so they remain valid as switch case labels, and their values must equal the old literals exactly (-1, 0, 0, 2, 3, 4). Otherwise colouring, heights and y-offsets shift silently. A test should render a sample symbol and check that each bar's colour, height and y are identical to what the numeric version produced, covering tracker, ascender and descender bars. I'll also grep for other stray literal comparisons on these getters.